The report code still looks up the code lookup set under the key "NameCodeDataSet". After the lookup data sets are reorganised, that key probably no longer matches the registered set, so the collection data needed for this report cannot be read. The report should find the code set again and keep working.

Right now this report gets the user credential set and then casts LookupDataSet.GetDataSet("NameCodeDataSet") to Pellavo.Data.Common.CodeDataSet. It passes that set's CollectionTable, along with UserCredDataSetRules.CollID, into CollectionTableRules.GetCollData to get the collection row. The surrounding code across the reports is moving to new names, such as BaseDataSetName and BaseTableName. In at least one other report the code set is already fetched through CodeDataSet.BaseDataSetName, so the string "NameCodeDataSet" is probably stale. If the lookup returns null, the next access to nameCodeDataSet.CollectionTable fails.

I am switching the key to "CodeDataSet" and leaving the local variable name as it is. Using CodeDataSet.BaseDataSetName would be tidier, but I am keeping the literal string to match the sibling report that gets the same fix. I still need to check that "CodeDataSet" is exactly the key under which the set is registered. A test should load this report with the lookup sets populated and confirm that a collection row comes back for the user's collection id.